The code that turns a stored time (a fraction of a day) into hours and minutes computes the same rounded total of minutes twice. That makes it harder to read and easy to break if one copy is edited later. It should compute the total once and give exactly the same hour:minute results as now.

Right now `dbTime` is converted to minutes with `Math.Round(dbTime * 24 * 60, MidpointRounding.AwayFromZero)` twice. The first call feeds `hour` through `Math.Truncate(... / 60)`. The second call is the base for `min`, which subtracts `hour * 60`. The two expressions are identical, so the output is correct today. The risk is that someone later changes the rounding mode or the factor in only one of them. Then a value just below a whole hour could come out as 7:60 again, which the comment above the code warns about. I'll round once into a local `totalMin` and derive both `hour` and `min` from it. This keeps the rounding decision in one place.

The behaviour should not change. 29.5 minutes still rounds to 30, and a value stored just under 8 hours still gives 8:00. The leading-zero padding for minutes stays as it is. A test should pin down three cases: a midpoint such as 29.5 minutes, a value just below an hour boundary giving 8:00, and 7.05 hours giving "7:03".